The batch slicing path in the main window view model passes Orca-specific export options and an input-stamp comparison flag as named arguments whose names no longer describe what they do. For Orca, the batch should still export only the source meshes with their per-face material data intact. The mid-batch check should still leave material out, and all of it should line up with the current service and helper signatures.

For each plate, the batch runner first calls SliceInputsMatchCurrent with includeMaterial: false. It then calls ExportPlateSliceObjectsAsync with sourceOnlyMeshes and filamentRelativeMeshes, both set when the printer engine is Orca. "Source only" and "filament relative" describe how the output looks, not the reason Orca needs it. Orca needs the original topology and the material face annotations kept, so I am switching to preserveSourceTopology and preserveMaterialFaceAnnotations. The workspace service signature has to match, and that still needs a check. Both flags keep the same Orca condition, so what each engine receives should not change.

SliceInputsMatchCurrent is called elsewhere with requireReadyArtifact: true, and ReadyArtifactMatchesCurrentInputs calls it with no flag at all. That points to a flag whose meaning or name is shifting. I am passing it positionally everywhere instead of keeping named arguments that may no longer exist. The batch passes false, and the editor and ready-artifact paths pass true. I still need to confirm that false keeps material out of the comparison, so an edit made mid-batch fails only that plate, as the comment says. A test should pin two things: Orca exports carry face material data while Cura exports stay unchanged, and a mid-batch material change does not fail the batch.